The document screen that builds the FIN, CG and FID PDFs calls the PDFUtils helpers with named arguments, unlike the sibling DPNet view model, which passes the same values by position. These calls tie the screen to the helpers' parameter names, so renaming a parameter there probably breaks this file even when nothing about the call's meaning changes. The calls should be written the same way as in the sibling view model. Each document must still be requested as a DP document, not complete docs, with no document bytes.

Today the FIN case calls CreateDPNET_FINPDFAsync with isDp: true, isCompleteDocs: false, docBytes: null, consultaFINOutput: _consultaFINOutput and data: cache.SelectedDP.SelectedDeadLine. The CG and FID cases call CreateDPNET_CGPDFAsync and CreateFIDPDFAsync with the same first four named values. Each result is cast to GetNewPdfV3OutputData. A null result, or an empty Pdf string outside EnvironmentType.LIVE, leads to the error handling. The sibling view model already calls the CG and FID helpers positionally, as (true, false, null, _consultaFINOutput). Because the named arguments here couple the file to the exact parameter names, I am moving these three calls to positional form so both screens match.

The main risk is order. isDp and isCompleteDocs are both bools, so if the declared order differed from the order I write, a swap would still compile and quietly request the wrong kind of document. Before relying on position, I need to check each helper's signature and confirm the order is isDp, isCompleteDocs, docBytes, consultaFINOutput, with data last for the FIN helper. docBytes is passed as null, so its slot must also line up. The null-or-empty checks and the LIVE exception stay as they are.

In the sibling view model, the same kind of check compares Environment.Type against a DataMockType value. That needs to become a comparison with EnvironmentType.MOCK so its mock exception tests the right thing. A test should show that FIN, CG and FID each reach their helper with isDp true, isCompleteDocs false, null bytes and the FIN consultation output, plus the selected deadline for FIN. It should also show that the error path still fires for a null result, and for an empty Pdf outside LIVE.